Filling a date series by month from a month-end start date drifts. Starting at 31 Jan 2024, later cells should read 31 Mar and 30 Apr. Instead the day gets clamped once and stays low. Month and year steps should be measured from the original start date, so month-end sequences stay correct.

The data series fill for dates probably steps month by month from the previous cell's value. It adds one month each time and lets the calendar clamp the day. Starting at 31 January, the second cell becomes 29 February, since 2024 is a leap year. After that the day number is stuck at 29, so March and April come out as the 29th instead of 31 March and 30 April. The fix I want is to compute each cell as the start date plus n times the step in months. Clamping then happens only against each target month and never builds up. I'll make the same change for year steps, since 29 February has the same problem. Day and weekday steps don't clamp, so they can stay incremental. The stop value still has to be checked against each computed date.

The test puts 31 Jan 2024 as an OLE Automation date in A1. It runs the data series command over A1:A4 by month with step 1 and double.MaxValue as the stop value. It then asserts that A3 is 31 March 2024 and A4 is 30 April 2024. Together these cover both a day restored after clamping and a clamp in a 30-day month.